A titration curve never reaches the full burette volume. With 20 mL in the burette at precision 1, the simulated curve stops about two steps short of 20 mL. That cuts off the end of the plot and any reading near the largest volume. The curve should run from the starting volume right up to the burette volume, with the last point exactly at vmax.

The first pass turns the precision level into a count (25, 50, 100 or 250). The doc comments call this a number of points, but incrementet uses it as a number of equal volume steps: with vmin 0, vmax 20 and 25, point 3 sits at 1.6 mL, so point pc lies at vmin + (pc − 1) times the step. The main loop starts num1 at 1 and runs while num1 < NbPtEffectif. It therefore computes only points 1 to NbPtEffectif − 1, and the last one lands at 18.4 mL instead of 20. The existing comment next to nbpt even describes stopping at NbPtEffectif − 1.

I'll loop while num1 <= NbPtEffectif + 1. That gives NbPtEffectif steps and NbPtEffectif + 1 points, with the last one at vmax. I'll reword the comments on simuler, incrementet and the nbpt bookkeeping to say "steps", and note that the curve has one point more than the step count. The memvol and related storage must hold index NbPtEffectif + 1, which still needs a check wherever they are sized. A test should run precision 1 against a 20 mL burette and require that memvol[nbpt] equals 20.